The upgrade code computes the success target (`maxPointSuccess`) and the running success chance from dedicated items (`percentSuccess`). It still carries explicit `(float)` casts on the level term in all eight branches, which adds noise to the tiering logic. I want these formulas to read as plain arithmetic, matching the worked examples in the nearby comment, while producing exactly the same numbers. This is a readability clean-up. Upgrade odds are something players notice, so any change in the computed targets or chances would be a real regression.

Both calculations follow the same pattern. They branch on `TypeOfItem` with thresholds at 11, 19 and 27, take a base value, and add `(LevelItem - 1)` times a per-tier factor. For the target, the bases are the literals 5f, 6f, 8f and 10f, with factors from `pointUpgrade`. For the chance, the bases come from `pointbaseUpgrade` and the factors from `pointlevelUpgrade`, summed over the dedicated items. In every branch the integer level difference is cast to float before the multiply. Nothing else in the flow depends on the cast.

The cast is probably redundant. The factor arrays are almost certainly float arrays, and in C# an int multiplied by a float already promotes to float. So `(item.LevelItem - 1) * pointUpgrade[3]` gives the same value as the cast version. I will confirm the declared types of `pointUpgrade`, `pointbaseUpgrade` and `pointlevelUpgrade` before dropping the casts. If any of them turned out to be an int array, the multiply would become integer arithmetic and then widen. That gives the same result for realistic values but could behave differently on overflow. I could instead move the float suffix onto the literal or keep one cast in a shared helper. A helper would change the structure, though, and the aim here is only to strip the noise without touching how the tiers are laid out.

On edge cases, a `LevelItem` of 0 still yields a negative level term, exactly as today. The tier boundaries, the bases, and the loop over `GameManager.idItemUpgrade` stay as they are, including the `DataController.GetListItemBagByID` lookup and the tile instantiation after it. Float precision is unaffected, because the conversion point is the same: the int is converted before the multiply in both versions. Similar redundant casts probably exist in related upgrade code, and I'll check those so the style stays consistent.

A test should fix the computed values so they cannot drift. For the target, it should check the comment's examples: type 3 at level 3 gives 13, and type 30 at level 3 gives 12. It should also cover one item from each tier at a few levels, including level 1, where the level term is zero. For the chance, summing a mix of dedicated items across tiers should give the same total as before.